Domestic format validators hard-code numeric limits, such as reason-line lengths, maximum amounts and a currency code, as bare literals scattered across many files. Each limit should be defined once, by name, so a format's rules can be read and changed in one place without drifting out of sync.

In this validator, InitializeFields sets referenceLength to 12, sets reasonLine1Length to a literal 31 (the comment ties it to Reason1Validation), and turns on the non-resident flags for country and economic type checks. Sibling validators do the same: DTAUS uses 27, CLIEOP3 uses 32, and the AEB34 pair both repeat a maximum amount of 10000000000. The base GetAmountMaxValue returns a long decimal literal. The check and postal-allotment caps are 100000 and 750000, and "BEF" is compared inline. Nothing ties these numbers to the format specifications they come from.

I will move every one of them to named constants in a shared LimitConst class in the Specifications.Import namespace. Each validator then imports that namespace. For this file, the AFB160 reason-1 limit becomes LimitConst.DomReason1LengthAFB160. I'm not inlining values per file or adding a per-format virtual property, because the import specification side probably needs the same limits. The values must stay identical: 31 here, plus 27, 32, 10 and the others. A test should check that reason line 1 is accepted at 31 characters and rejected at 32.